When saving an auto-mode condition for a KD5870B, RS_CO2_N01_2 or SM7870B sensor, the value typed into the condition field is thrown away. Instead, the field is overwritten with the previously stored value. Users cannot change the threshold for these sensors. The saved condition should hold what the user entered, as it already does for other unit types.

In the save path there is a switch over the condition unit's type. Most cases, such as FOX_2001FR and JF_PRESSURE, read edtUnitConditionHow.Text, apply a scale and store the result in mNodeAutoModeUnit.orderRegValue. The three cases KD5870B, RS_CO2_N01_2 and SM7870B do the opposite: they write orderRegValue.ToString() back into the edit box. A comment above them even says the field is filled from the stored value. The result is that whatever the user typed is lost and the old register value is saved again. That direction is wrong for a save routine, so the comment goes away too.

For these three types I read the text the same way the FOX case does: ToDouble, then ToString, then ToInt. The difference is that I apply no factor, because these sensors store the entered value unscaled. A decimal entry therefore ends up as an integer, and how ToInt handles that still needs a look. A test should set each of the three types, type a new value, save, and check that orderRegValue equals that value rather than the old one.